Clicking the WeeTag RFID button in the launcher, with a successful connection, opens the writer window only briefly and then closes it. The launcher closes right after the window's thread starts, which seems to take the window down with it. The writer window should stay open and usable. The launcher should still close whenever the connection fails.

Right now buttonWeeTagRFID_Click starts a new thread that shows View in Writer_Mode whenever WeeTag.Connect() returns true. Its finally block then always calls buttonClose.PerformClick(). If closing the launcher exits the application, the writer window's message loop on the other thread ends with it. The comment above the Connect call says the launcher is closed either way, right after the thread is started, so this is probably what happens. The view's close button is said to end the process, so I don't need the launcher to stay alive for anything except keeping the process running.

I'll track whether the view was actually started. When it was, I hide the launcher instead of closing it. When it wasn't, I close as before. That covers Connect returning false and Connect throwing, because viewOpen stays false in both. I'm not moving the view onto the launcher's own thread, because the existing pattern of one thread per window stays as it is. I still need to check that View's close handler really exits the process. Otherwise the hidden launcher would leave a process running with no window. A test should confirm the writer window survives the click and the launcher still closes when connection fails.